Several view models and a dialog view refer to Prism regions by hard-coded strings such as "InstallationRegion" and "ContentRegion". Other calls already use the shared UniversalInstallerRegions names. The mix is fragile, because a typo in one literal fails silently at navigation time. Some local names are also confusing, such as dataNack, nackPar, winrarViewModel and a navigation parameter called modifyApplicationViewModel, since they do not describe what they hold. I want every region reference to go through the shared region names and these variables renamed to say what they are. Navigation behaviour must not change.

In the installation view model, every navigation call passes the literal "InstallationRegion" as the region name. That covers going to driver selection, consent, driver installation, app installation and both paths to the result page. The settings navigation elsewhere passes "ContentRegion". The installation dialog view removes "InstallationRegion" from the main window's region manager before it reattaches that manager to its content control. Meanwhile the application modification view model already navigates with UniversalInstallerRegions.ApplicationModificationRegion. So a region-name type already exists and is simply not used everywhere. The issue is consistency and typo-safety, not a functional bug.

I'll replace each literal with the matching member, UniversalInstallerRegions.InstallationRegion or ContentRegion. I still need to check that both members exist on that type and resolve to exactly "InstallationRegion" and "ContentRegion". If they don't, I add them with those values. The dialog's Regions.Remove call must use the same name as the navigations. If Remove targets a different string than the one the region registered under, the stale region would stay. The comment explains that this would conflict with the RegionAdapterMappings of InstallationDialogView. I'm keeping the existing navigation service and its string-based Navigate signature. Introducing an enum or a typed overload would touch far more code for no gain here.

Alongside that, I'm renaming misleading locals. The navigation-parameter variables become navigationParameter, which matches the name the result-page paths already use. In the main view model, winrarViewModel becomes modifiableApplicationViewModel, because the lookup is FirstOrDefault(a => a.AllowToModify) and has nothing to do with a specific product. These are pure renames within method scope, so nothing outside them is affected. I'll also search the rest of the UI project, including XAML RegionManager.RegionName attributes, for remaining region literals. Any literals there need to line up with the shared names or be switched to x:Static references to them.

There's little new behaviour to test. A useful test pins the values of UniversalInstallerRegions.InstallationRegion and ContentRegion to the strings the XAML registers. A view-model test with a mocked navigation service can assert that NavigateToDriversSelection and the result-page paths call Navigate with UniversalInstallerRegions.InstallationRegion and the expected view name. The same kind of test can check that OpenSettings targets ContentRegion.